The home page's code-built onboarding views can't get their localized strings. GetLocalizedText hands LocalizationExtension a null service provider on the assumption that the extension doesn't need one. LocalizationExtension now refuses a null provider, so any step that asks for localized text fails instead of showing it. Localized labels and prompts should resolve and appear again. While in this file, the class carries a lot of dead weight: unused using directives, a constructor and a resource-lookup helper that no longer belong in this part of HomePage. Those should go so the partial class stays small and compiles cleanly.

Right now GetLocalizedText builds a LocalizationExtension with the given Id. It casts it to IMarkupExtension and calls ProvideValue(null). The comment there says the extension must not depend on a service provider. That assumption has broken, because LocalizationExtension rejects a null provider. So every localized string requested through this helper fails at the point the view tree is built.

The smallest fix is to pass an empty provider rather than teach the extension to accept null again. A fresh Microsoft.Maui.Controls.Xaml.Internals.XamlServiceProvider satisfies the non-null check and supplies no services, which matches how the helper was always meant to be used. I'll rewrite the comment to say that. I'd rather not loosen the null check inside the extension, since other callers may rely on it. If a future version of the extension actually queries services from the provider, an empty one could still fail. That risk is worth a note but doesn't change the approach.

The cleanup needs care. I'm dropping the parameterless HomePage constructor that calls InitializeComponent. That is only correct if another partial piece of HomePage already declares it; two parameterless constructors wouldn't compile, but removing it without a replacement would leave the page uninitialized. I need to confirm where it lives. FindStaticResource, which looks in page resources and then Application.Current.Resources and returns null on a miss, also goes. I have to check that nothing left in this part still calls it. Any remaining caller would otherwise need to move to the same lookup wherever it now lives. The using directives for Extensions, Pages.Debug, Converters, Controller, the Location alias, Bottomsheets, StyleConstants, Account.Entities and RegularBottomsheets look unused here. The build will confirm that.

For tests, I'd pin down that GetLocalizedText returns the resolved string for a known Id without throwing. I'd also check that an onboarding step builds end to end with its localized labels present. A build check covers the constructor and using removals.